The scripted test driver cannot press the phone's back key, so scripts cannot reach any screen's back behaviour. Scripts need a command that presses and releases back once. Separately, the two-finger gestures start with the fingers 200 px apart about the screen's middle; they should start closer, 150 px apart.

The driver reads a script word by word and dispatches on the first word. "pause" sets Host.Pause and runs one frame. "orientation" picks LandscapeLeft or LandscapeRight and runs a frame. Nothing in it reaches a key. The game probably reacts to the back key as Escape on key release. So I will add a "back" case that sets Host.KeyUp to KeyCode.Escape for exactly one Frame, then sets it back to KeyCode.None. The reset matters. Without it, the release would still be reported on every later frame and the game would go back again and again. I still need to check that Host.KeyUp is reported for only the frame it is set in.

Fingers places its two touches symmetrically about the middle. Today each is 100 px to the side. I will change each offset to 75 px and fix the summary comment to say 150 px. Steps still follows the larger of the two offsets. A test should check two things. A "back" line should bring one Escape release and no further ones. A pinch should begin with its touches 150 px apart.